The business-layer services across the modules (staff, branch assignment, transport, mess, super admin, gate pass, fees, chat and others) still build their stored-procedure parameter sets with the old `RdbmsType` value for Microsoft SQL Server. The data-access library is moving to a value named after the product, `SqlServer`, so these call sites need to follow. Every service should select SQL Server under that one name, with the same parameters and the same behaviour as now. That keeps the solution building and leaves a single, unambiguous way to ask for the SQL Server engine.

In this file, each service method follows the same pattern. It builds a `CommandExecutor` from the connection string held in `HttpContext.Current.Application["Setting"]`, names the result tables, and creates an `SpParameters` with `RdbmsType.MsSql` before adding `@Action`, `@StaffId`, `@Schoolid`, `@StaffCategoryId` and similar inputs. Two methods build a `DataTable` of branch and staff ids first, then create a fresh `SpParameters` and pass it with `AddSQL` as `SqlDbType.Structured`, under `@BranchList` and `@AssignStaffBranch`. There are six construction sites in this file, and all of them name the engine through that one enum member.

The need comes from the data-access side. The member that selects SQL Server is being called `SqlServer` instead of `MsSql`. That probably means the old name stops compiling, or at least stops being the one name used everywhere. Nothing else about these methods needs to change: the parameter names, directions, table names and executor setup stay as they are.

I could leave `MsSql` in the enum as an alias, either with the same underlying value or marked obsolete, and let the call sites migrate slowly. That would avoid touching dozens of files at once. It would also leave two spellings for the same engine, and the business layer would keep mixing them indefinitely. Since every call site is a plain constructor argument, a mechanical rename is cheap and easy to review. So I update them all now and keep one name. The same edit applies in the RALVINEX, Transport, SuperAdmin, Mess, TeacherGrowth_Chart, GATEPASS, StockInventory, GALMEVIO and ChattingApp services. One SuperAdmin file reaches the type through a `dal.` alias, and that spelling needs the same change.

The edge cases are about whether anything depends on the old name rather than the type. If any configuration or code parses the engine name from a string such as "MsSql", or stores the enum's numeric value, a rename can change behaviour without a compile error. That still needs a look in the data-access project and the settings. I also need to confirm that `SpParameters` still treats the renamed member as SQL Server in every branch. The `AddSQL` path with `SqlDbType.Structured` table-valued parameters probably relies on that check, and if it falls through to a generic path, the branch-assignment saves would fail at run time rather than at build time.

Apart from the files already listed, I need to search the whole solution for remaining references to `RdbmsType.MsSql`, including any web or service projects outside the business layer. Any leftover reference will break the build once the old member is gone, so the search has to be complete before the enum change lands.

For testing, a successful build of the full solution is the first check. Beyond that, a test should construct `SpParameters` with `RdbmsType.SqlServer` and confirm that `Add` with a `DbType` and `AddSQL` with `SqlDbType.Structured` both produce SQL Server parameters with the expected names and directions. Running one staff-branch assignment save and one staff get against a test database would confirm that the table-valued and plain-parameter paths behave exactly as before.